The Home-press throttle in PhoneInput has its window and limit written inline as bare literals: 1500 ms and a count of 2. The log message and comments state the same values separately. I want these values named once, so they stay readable and cannot drift apart silently, in line with the other magic-number cleanups.

Right now the Home tap path takes Environment.TickCount64 and prunes _homeSent of entries where now - at >= 1500. If two or more entries remain, it logs that a third press within 1.5 s would trigger the accessibility shortcut and returns without sending. The 1500 and the 2 are bare numbers that mean "span" and "most allowed". This is the same kind of literal that is being replaced elsewhere, such as 32767 with HidReports.AbsoluteMax and the inline Look.S(this, 8) with EdgePixels. I'll introduce HomeSpanMs and HomeMost on the class and use them in RemoveAll and in the count check, keeping >= in both places so behaviour is unchanged.

The log text still says "third within 1.5 s", and the comment's worked example uses 1500 and 600/1200/1600. I'll leave that prose as is. If the constants ever change, the message needs a look, or it could be built from the constants. A test should pin the example timeline: presses at 0 and 600 are sent, 1200 is dropped and not recorded, 1600 is sent. An entry exactly 1500 ms old is pruned.